In the guide-positioning code, a local variable is named `m_pathOffset`. That name follows the member-field convention even though it is only a temporary offset for the guide's position along the path. This misleads readers into thinking it is a field. Rename it for clarity, with no change in behaviour.

The code first finds the player's closest fraction on their path. It advances that fraction by `m_distAhead/200` to get `m_pathFraction`. It then builds a Vector2 offset from a sine of that fraction, scaled by 20, with a fixed 10, and passes it to `m_path.GetPoint`. That offset is declared as a local called `m_pathOffset`. The `m_` prefix marks members throughout this codebase, so the name suggests state persisted on the object. It also probably shadows or could be confused with a real field. The value only offsets the guide, so I'll call it `guideOffset`.

This fits a wider naming cleanup across other files, such as `houseTransform`, `endPoint` and `currentSessionLengthMinutes`. The rename only touches the declaration and its single use in `GetPoint`. The sine formula, the constants and the `m_hadGoodPos` handling that follows stay as they are. A test would only need to confirm that the guide's computed position is unchanged for a given player position.